A layout 2 USX bible whose metadata gives book paths such as "release/GEN.usx" cannot be opened if its folder has no subfolder whose name starts with "USX". Construction fails before the metadata is even read. Such bibles should load normally, because layout 2 book paths come from the metadata and do not need a USX folder.

The USXBible constructor sets _usxPath from the first subdirectory of the bible path whose name starts with "USX", ignoring case, and it uses First(). When no such directory exists, First() throws, so LoadMetaData never runs. Yet the comment says only the layout 1 book paths use _usxPath. Layout 2 resolves each book through the src attribute in metadata.xml, so a release or other folder layout is valid and is refused for no reason.

I'll switch to FirstOrDefault() and fall back to string.Empty, and update the comment to say the value stays empty when there is no such folder. Layout 1 bibles without a USX folder will then probably fail later, at book loading, rather than in the constructor. That code path still needs a look to confirm its error is sensible. The test deletes the fixture's USX_1 folder and writes version 2.0 metadata with a GEN book whose src is "release/GEN.usx", plus that file. It then asserts that Books yields just "Genesis".